The device-building code for the Ixneren switch family takes its firmware version thresholds from the device generator namespace, and related protocol enums come from there too. Because of this, the devices code cannot be built or reused without pulling in the generator. The thresholds and the protocol constants it needs should sit with the devices code. Every version check should then read the same way it does now. A device at any firmware version must still get exactly the same set of configuration creators (IGMP, DNS, SNMP, SNTP, SMTP, traps, bus switch) as it does today.

Today, every version gate in this device class is written against IXNEREN.Simuland4.DeviceGenerator.Ixneren.SWITCH_IXNEREN_IP_VER or SWITCH_IXNEREN_IP_VER2. Each gate is a plain greater-or-equal comparison on Version. They decide which creators are added. The IP_VER2 gates cover the five-entry IP link watch loop, SNTP V49, SMTP V12 with 5, the V40 port and board traps, the per-IpWatch traps, the bus trap and BusSwitchEV50. The IP_VER gates cover plain IGMP, DNS, SNMP, SNTP V28, SMTP V28 and the call to AddExtension. The logic is fine. The trouble is that the numbers live in the generator's namespace, so the devices code reaches back into the code that is supposed to use it.

I want the devices namespace to own these limits. I'll add a static class with the same short name, Ixneren, inside IXNEREN.Simuland4.Devices. It holds SWITCH_IXNEREN_IP_VER as 28 and SWITCH_IXNEREN_IP_VER2 as 40. Each check in this file then shrinks to Ixneren.SWITCH_IXNEREN_IP_VER or Ixneren.SWITCH_IXNEREN_IP_VER2. Keeping the class name and member names means the edit is only a shortened qualifier, and a reader who knows the old names finds them at once. I considered adding a using directive for the generator namespace and shortening the names that way. That would make the lines shorter but would keep the dependency I'm trying to remove.

The one thing that has to be exactly right is the values. These are const, so they are compiled into every comparison. I still need to check that 28 and 40 match what the generator currently defines. If either is off by one, the boundary devices would quietly gain or lose whole blocks of configuration. Name lookup is a second detail. Because the file's namespace is IXNEREN.Simuland4.Devices, the local Ixneren should be found before any type pulled in by a file-level using. Even if some file puts a using for the generator inside the namespace block, the short name still resolves to the local Ixneren, because members of the namespace itself are looked up before that block's using directives. On the generator side, its own Ixneren class probably either goes away or starts referring to this one. I should settle that, so the two definitions don't drift apart.

The same move applies to the protocol constants this code sends or reads. These include the global settings offsets and the bus/IO selector (Pid and Pid.M), the PinEva offsets, and the ATU register and rate command bytes. Also covered are the serial frame lead byte and SNMP PDU tags, the PGM pin input/output enums, the data logger ids, and the CLI terminal and RSTP MIB columns. The 6097 statistics registers and snapshot flag, the port stats and ifTable columns, and the SFP status columns belong here too. They get their own files in the devices namespace. Any other devices files that still qualify those through the generator need the same treatment. Once nothing references the generator, the project reference can probably be dropped.

I'm leaving the structure of this method alone. That includes the order in which creators are added and the comment saying AddExtension must stay after the steps that fill pp_PortNames and IpWatch. I'm only changing the qualifier, so none of the else-if chains or conditions change meaning.

A test should build devices at versions 27, 28, 39 and 40. For each one, it should compare the list of creator types added against the current behaviour. At 27, none of the IP services should appear. At 28, IGMP, DNS, SNMP, SNTP V28, SMTP V28 and the extension should appear. At 40, the V40 trap set, SNTP V49, SMTP V12 and the IP link watch entries should take over where the chains select them. Those four points cover both boundaries of each greater-or-equal comparison.